The gameplay hint code no longer builds after the analytics and achievements rework. It still imports namespaces that have been folded into classes. A call to get the player's spline now clashes with the new level analytics type. It also uses the old names for where the gem shop was opened from. Hints should behave exactly as before: lighting a path or teleporting, and opening the shop when gems run short. Analytics should report the shop source as hint versus teleport.

`CallHint` calls `Level.GetPlayerSpline()`. This file imports both `Assets.Scripts.Level` and `Assets.Scripts.Common.Analytics.Events.Gameplay`, and the Gameplay namespace now holds its own static `Level` class for progression events, so the bare name is ambiguous. I could drop the Gameplay import, but this file probably still needs it for the hint events. An alias would work too, but this is the only call site, so writing `Assets.Scripts.Level.Level.GetPlayerSpline()` in full is the smallest fix. Achievements is now a class inside `Assets.Scripts.Common`, not a namespace, so the `using Assets.Scripts.Common.Achievements` directive has to go. I also believe `using Vectors` is no longer used here, but I should confirm that once the file compiles.

When a purchase fails, the code shows the shop and reports a `Monetization.GemShopOpenedBy` source. The old values `NotEnoughGemsForHint1` and `NotEnoughGemsForHint2` are gone. I map `SolutionType.Spline` to `Hint` and the other case to `Teleport`, which keeps the same split as before. The early return after opening the shop stays as it is. A test should check that the file compiles, and that each hint type opens the shop with the matching source when gems are short. The spline lookup should still give the player's spline, including branchy routes. Other places that name `Level` bare next to the Gameplay namespace probably need the same check.